Buff auras in PlayerBuff are still released through an older GameClassParticleManager call. Other effect code now hands effects back through one despawn path. Expired buffs and buffs cleared in bulk should release their aura visuals the same way, so that aura cleanup stays consistent across the game.

PlayerBuff walks m_VecBuff in two places. The first is the expiry check: a buff whose EndTime is nonzero and at or before Time.time has its Aura, if present, passed to GameClassParticleManager.Instance.Clear, then info.Init() resets the local struct copy and the entry is removed. The second is the clear-all loop, which does the same Clear plus Init for each entry that has an Aura. Elsewhere, PlayerGaugeSkill, EffectBase and EffectDanteStunAttack are moving their effect release onto Despawner, from Clear, DoDespawn and Receive. If PlayerBuff keeps calling Clear, auras would be the one effect that skips the common despawn path.

The fix is to swap Clear for Despawner at both aura sites. I'll keep the null check, the zero-EndTime "no duration" rule and the Init calls as they are. Init only resets the local copy, so it has no effect on the list. I still need to check whether Despawner handles an aura that was never pooled the same way Clear did. A test should confirm that an expired aura and a bulk-cleared aura both go through Despawner, and that a buff with EndTime zero keeps its aura.